A few handlers in the fish-catch form carry dead weight. Some locals are declared and never read, such as a copy of the row index in the cell click handler and a type-name string in the row-saving handler. Others are declared on one line and assigned on the next, or put into a temporary only to be handed straight on. This is small cleanup work that makes the code easier to read and quiets unused-variable warnings. It should not change how the form behaves.

In the cell click handler, `rowIndex` is copied from `e.RowIndex` and never used, because the next line already reads `e.RowIndex` directly. In the row-saving handler, `typ` gets `e.DataRow.RowData.GetType().ToString()` and nothing reads it. That call has no side effect, so dropping it changes nothing, though it does call `GetType` on the same `RowData` that is cast a few lines up. In the picture update, `bytesimg` and `command` are declared bare and assigned later, and I can fold each into its declaration. The combo setup puts `Sql2DataTable`'s result in `datatable` only to assign it to `e.DataSource`. I still need to check that nothing later in that block refers to `datatable` before I inline it. The comment there about a "second copy of the query result" should still hold, since it is still a separate call.

I am keeping this strictly to removals and merged declarations. I am not touching the `String.Format` that builds the id into the SQL, or the try/catch layout, because those would change behaviour and need their own review. There is nothing new to test. A quick manual pass is enough: the kind combo still shows names and stores ids, a picture still saves, and clicking a row still exits early when `id` is null. It should build without the unused-local warnings.